Editing a schedule item does not mark the scheduler as changed. After a file is loaded, renaming a weekly event (and probably editing one-time events, holidays or scheduler control settings) leaves the scheduler's status at Unchanged. This happens whether or not the main file tracks changes, so the user can lose edits without being warned. The scheduler's own status should become Changed whenever anything it holds changes. Clearing the scheduler, or the rule collections, should also stop tracking the items that were removed.

Right now the constructor sets IsChanged to Changed only from the scheduler's own FileChanged event. CollectionChanged adds each IFileChanged item to fileChangedCollection and hooks it to fileChangedHandler, but only when that handler exists. Nothing connects an item's FileChanged to the scheduler's IsChanged. SchedulerControl's FileChanged is not hooked either. So the comment promising that the scheduler's status follows every change is false for item edits.

I'll replace the lambda with a named ScheduleChanged handler and subscribe it to the scheduler's own FileChanged and to SchedulerControl.FileChanged. In CollectionChanged, each new item gets ScheduleChanged and each old item loses it, alongside the existing fileChangedHandler bookkeeping. A named method matters here because an inline lambda can't be unsubscribed. Routing the edits through the optional fileChangedHandler wouldn't work, since it may be null, and the scheduler has to track changes without it.

There is an edge case in Clear(). Clearing an ObservableCollection raises a Reset with no OldItems, so the removed items would keep their handlers and stay in fileChangedCollection. Edits to those discarded items would then still flip IsChanged. A Release helper run before each Clear() unhooks ScheduleChanged and fileChangedHandler and drops each item from fileChangedCollection. The rules file's Clear() has the same leak, so it needs a similar Release, without ScheduleChanged. The test should load a saved file, check SchedulerIsChanged is Unchanged, rename a weekly event, and check it becomes Changed.